The training round test posts a score and then reads it back from the training rank board. Both the game's day and the rank boards' day come from the servers' clock, and this test runs on the real clock. Run close to midnight UTC, the score can be ranked under one day and read under the next, so the test fails for reasons that have nothing to do with the game. Only the daily-limit test pins its clock today. I want both training tests to run at a fixed time of day, with the clock always put back afterwards.

Today ThreeTrainingRunsADayAndTheFourthIsRefusedUntilTheNextDay sets GameServer.ClockOffsetMs itself. It takes the current UTC milliseconds, rounds down to the day, adds half a day and subtracts now, which gives noon. It resets the offset in a finally block, and before that it moves to the next day by adding DayMs to the offset. TrainingRoundSpawnsWavesCountsKillsAndRanksItsScoreThenReturnsToTheHub leaves the offset at zero. It plays a round long enough to score, waits for the hub, calls GetTrainRankArray, and expects myscore to equal the score it just earned. Since the boards are kept per day on the servers' clock, a run that crosses or sits near midnight UTC can post and query under different days, and then myscore differs.

The fix is to give the noon pinning to both tests. I'll turn it into a small static helper in the test class. It takes a number of days to add and an action to run, sets the offset to noon today plus that many days, runs the action, and sets the offset back to 0 in a finally. DayMs moves from a local in the daily-limit test to a class constant, because the helper needs it. The training round test's whole body goes inside the helper with zero days. None of its assertions change.

The daily-limit test splits into two helper calls, one at day zero and one at day one, instead of adding DayMs to the offset inside a single try. The directory returned by Run.Hub is needed in both lambdas, so it becomes a local declared before them and assigned in the first. Run.Start(dir) for the next day sits inside the second call, so the program starts with tomorrow's clock already in place. Between the two calls the offset is briefly 0, but nothing runs in that gap. I prefer this to keeping the additive form. Each block then says plainly which day it runs on, and the reset lives in one place.

While I'm in there, I'll rewrite the restart loop. Right now it is an unbounded for loop that breaks when restart is 1 and otherwise restarts at the bottom. It becomes a loop bounded to two passes, restarting at the top of the second pass. It still checks twice that clicking into training loads no scene and shows m_dailyTrainTimesReminderPanel: once before a restart and once after. It is just easier to read.

One edge case: the second call computes noon from the real clock at the moment it runs. If real midnight passes between the two blocks, "day one" lands two calendar days after the first block rather than one. The assertion only needs a later day, where DailyTrainTimes counts again from the first run, so it still holds. Each call is also self-contained, so a failure in the first block still leaves the offset at 0 for later tests.

What the tests should pin down: the training round's ranked myscore equals its result score whatever the real hour, three runs are allowed on one day, the fourth is refused before and after a restart, and the next day allows a run again with DailyTrainTimes at 2. The other test classes that change alongside this one do not seem to touch the clock offset, but I should check whether any other test ranks scores and needs the same pinning.